The PDF conversion keeps state on EO's static objects from earlier calls, and later documents pick it up. After one draft conversion (WhichOne 3), every later document gets the "CONCEPT" watermark, including normal layouts 1 and 2. Each call also registers the crash-data handler again, so one crash can write several files. The returned byte array can also carry unused zero bytes after the end of the PDF. Each conversion should depend only on its own arguments, report a crash once, and return exactly the PDF bytes.

Each call to this converter sets up EO through static members. It adds Runtime_CrashDataAvailable to EO.Base.Runtime.CrashDataAvailable with +=, and it configures HtmlToPdf.Options, which are shared by every conversion in the process. The watermark handler is set on Options.BeforeRenderPage only when WhichOne is 3. The existing comment already says that after such a call it stays attached for later calls. So once a draft has been produced, every following layout 1 or 2 document is rendered with the CONCEPT overlay. At the end the method returns me.GetBuffer(). That gives the MemoryStream's whole backing array, which is usually longer than the written length, so callers get trailing bytes that are not part of the PDF.

Because the options are static, each call has to set BeforeRenderPage explicitly rather than rely on what the previous call left. In the layout 1 branch I clear it to null right after the output area is set. In the branch for 2 and 3 I use a single assignment that picks BeforeRenderPageConcept for 3 and null otherwise. A reset at the very top would also work, but clearing it inside each branch keeps it next to the other per-layout settings. It also matches the way the sibling converter gets the same fix. For the returned bytes, ToArray copies exactly Length bytes, which is the simple fix.

For the crash event, a guard flag would mean adding a field. A -= of the same delegate just before the += does the job: removing a handler that is not attached does nothing, and otherwise the handler ends up attached exactly once. One catch is that delegate equality includes the target object. With an instance method, a new converter instance could not remove the handler that an earlier instance added, and the handler would also keep that instance alive. The handler only writes e.Data to a timestamped file and uses no instance state, so I make it static. The remove-then-add then matches across instances.

The other converter file gets the same treatment, and its header comment should say that values 1 and 2 remove the handler. A test should convert with 3, then check that a conversion with 2 has no "( CONCEPT )", then run 3 again and check that 1 is clean too. The returned bytes should also end where the PDF ends, with no padding.